A batch document can currently be saved or loaded without one check that covers all of it. A file with a repeated entry id, a selection that points nowhere, an unknown state, a bad experiment list, or an archived session that no longer matches its recorded hash can get through unnoticed. We need a single whole-document check that refuses any inconsistent batch with a clear InvalidDataException naming the problem. That way a corrupted or hand-edited batch never reaches processing or reporting.

Right now the batch documents class has helpers such as ParseExperiments and SessionHash, plus a SaveAsync whose comment says the timestamp is set even if the save then fails validation. Several pieces of a document are already checked elsewhere: archive validation, reference-archive links, resolution and transfer lineage. What is missing is one entry point that applies all of them, together with the document-level invariants, in a fixed order. I'm adding a public static Validate(PrimeBatchDocument). It checks the schema, the session hash contract and a "N"-format Guid id first. Then it checks that entry ids are unique under ordinal comparison and that SelectedEntryId, when set, names an existing entry. Finally it checks the document and report states against the known sets.

For each entry I require a "N"-format Guid id, a fully qualified root, ProcessNumber of at least 1, and BinPoints between 1 and 128. I also require known entry and report states and a parsable experiments expression. I reuse ParseExperiments so the list grammar stays in one place. When a session is archived, I run PrimeArchiveValidation.ValidateArchive on it. I then compare the stored SessionSha256 with a freshly computed SessionHash, and SourceStudyFingerprint with the session study's fingerprint. That catches archives edited after they were recorded. A per-entry local reference link is validated as a one-element list. The document-level reference archives, resolution batch and transfer lineage go last, because they depend on the entries being sound. Entry messages include the sample name so the user can find the bad row.

SaveAsync, and probably the load path, should call this. Tests should cover these cases: a duplicate entry id; a dangling selection; BinPoints 0 and 129 against 128; a relative root; a tampered session whose hash no longer matches; and a valid document that passes unchanged.